The storage management DTOs contain several request and result types that add nothing. A generic result pair, edit and rebuild pool parameters that copy the create and delete shapes field for field, and a volume-edit parameter class all sit beside the types that do the work. Their names overlap with the REST request models. Callers cannot tell which shape is meant. We want one clear set of storage request types.

Right now `EditingPoolParams` is a byte-for-byte copy of `CreationPoolParams` (a single `DataPool`), and `RebuildPoolParams` copies `DeletePoolParams` (a single string `PoolId`). The summary on `CreationPoolParams` already says the same type serves for editing, so the copy only adds a second name. `OperationResult<T1, T2>` lets each caller pick both types, so it carries no meaning of its own. `EditStorageVolumeParams` holds `VolumeId`, `Size` and `EnableGrowFS`.

The REST layer now has its own `RebuildPoolParams`, with the disk lists and the `Replace` flag, and its own `EditingPoolParams`, which extends the REST `CreationPoolParams`. Keeping same-named thin types in this DTO namespace invites an ambiguous reference wherever both namespaces are imported. I would rather delete the duplicates than rename them. The remaining `CreationPoolParams` and `DeletePoolParams` already express the same data.

Before deleting, I need to check every reference to these four types across the storage manager and the plugin controller. Pool editing should use `CreationPoolParams`. Any rebuild or volume-edit caller still needs a look for what it should take instead. A build of all dependent projects is the main check. A serialization test on `CreationPoolParams` and `DeletePoolParams` should pin that their shapes stay as they are.